RectangleD ordering is inconsistent. A rectangle further right but higher up compares as smaller, and the reverse comparison also says smaller. Both directions claim to be less, so sorting is unstable. Rectangles should order by X first, then by Y, and give opposite answers when the order is swapped.

In RectangleD.CompareTo, the X less-than check runs, then the Y less-than check, and only then the X greater-than check. A rectangle at (10, 0) compared with one at (0, 10) therefore returns -1 on the Y test before the larger X is ever considered. Swapping the operands gives -1 again, from the X test. This breaks antisymmetry, and any sort or ordered collection built on it can misbehave. The fix is to settle X completely, both less and greater, before looking at Y. Ties on both origins still fall through to base.CompareTo, so the comparison of dimensions mentioned in the comment is unaffected.

I'll add a test next to the OrientedRectangle tests. It takes one rectangle to the right and one below, and asserts that the right one compares as 1 and the below one as -1. That pins down that X wins regardless of Y and that the two directions are mirror images.